The spline series code carries small bits of noise that make it harder to read than it needs to be. The Tension property declaration has a redundant cast on its default. The point-gathering loop copies render coordinates into throwaway locals. The Bezier builder uses a one-letter collection name and temporary control-point variables. The front-insertion path holds the previous start point in a vague `pt`. I want this tidied so names say what they hold, with no change in behaviour, tension default or output.

Right now SplineSeries declares Tension with a default written as `(double)2.0`, which is already a double literal, so the cast adds nothing. The render-point collection reads `item.RenderPoint.X` and `.Y` into locals `x` and `y` only to pass them straight to `new Point`. The Bezier builder fills a `PointCollection` called `p`. For each index after the first, it stores `GetB1` and `GetB2` results in `b1` and `b2` before adding them, then adds `points[i]`. In the geometry update, when a point is added at the front, the old `figure.StartPoint` is saved in `pt` and re-added at index 1 through `AddDataPointToGeometry`, but only when `DataSeries` has more than one point.

None of this is wrong. It is just cluttered, and short names like `p` and `pt` hide intent. The existing comments describe the Bezier output layout and the "keep the old start" trick, and the names should match them. So I rename `p` to `bezierPoints` and `pt` to `oldStart`. I inline the single-use locals and drop the cast. I am not reshaping the loop or pulling out helpers. The `i == 0` branch could be hoisted out of the loop, but that changes structure for little gain, and a pure rename/inline is easier to verify.

Order of operations has to stay exact. B1 is still added before B2, then the point, so n points still give 1 + 3(n-1) entries. In the front-insertion path the old start must still be captured before `figure.StartPoint` is overwritten. No other file should need touching, since every renamed identifier is local. Existing tests on the Bezier point count and the curve shape after a front insertion should pass unchanged. A quick check of the 4-points-gives-10 case is worthwhile.